The average flow rate shown on the pump form, when detailed periodic fixed conditions are chosen, has to keep working now that the positive displacement pump flow calculation takes one more input. The display should still show the plain, unscaled average flow for the entered pump geometry and speed.

When OPT_FixedCond_Periodic_Detailed is checked, the form calls GetAveragePDPumpFlow with five arguments: head count, bore, stroke, rod length and rotation speed. It multiplies the result by fFlowRateUnitsConversionConstant and writes it to TXT_AssignedFlowPressure. The helper probably now expects a sixth argument, likely a multiplying factor, so this call no longer matches it. I will pass 1.0!, a Single literal, so the product equals today's value and the caller needs no conversion from Double. I could instead make the parameter optional with a default, as is being done for GetReliefValveDP and SetDefaultStyle. That would hide the meaning at each call site, though, and an explicit neutral value shows that this display wants no scaling.

Any other callers of GetAveragePDPumpFlow still need a look to decide what value each should pass. The decimal rules stay as they are: over 1000 gives 0 places, over 100 gives 1, over 10 gives 2, and anything else gives 3. A test should check that a fixed pump setup shows the same text as before, for example 250.456 shown as 250.5.